The chest results that give an amount (resources, gold, diamonds, XP) each declare their own value and write it to JSON themselves, so the same code is copied four times. I want the amount held and serialized in one place, so the copies cannot drift apart and new amount-type results are easy to add.

Today ChestResultResources derives from ChestResult and holds its own value property. Its constructor sets it, and its ToJson adds "value" after "id". ChestResultGold, ChestResultDiamonds and ChestResultXP repeat the same property, the same assignment and the same json.Add("value", value). I will introduce an abstract base between ChestResult and these four classes. It owns value, sets it through a protected constructor, and adds "value" to the JSON in its ToJson override. Each subclass then passes value to base(value) and writes only its own fields, such as id, source or premium. A shared interface would not help, because the property and the serialization are identical, so a base class removes the duplication outright.

The JSON keys stay the same. One detail changes: "value" is now added in the base before the subclass fields, so the key order inside the object moves. That should not matter to readers that look keys up by name, but anything comparing serialized text should probably be checked. The resource constructor that takes an index keeps chaining to the string one. ChestResultGold loses its own ToJson entirely and no longer needs its LitJson using. A test should round-trip each of the four results and check that "value" appears exactly once and that id, source and premium are still there.